GenerateKey throws an IndexOutOfRangeException for inputs shorter than two characters. It should return a defined value instead: 0 for an empty string and 97 * 97 for "a". Design-mode detection should also stop caching a negative answer that was computed before the control had a site or parent.

GenerateKey sums the bytes and then multiplies by the last and second-to-last entries of keyList. Any input with fewer than two bytes indexes out of range and throws, and the existing test expects that exception. I want a missing factor to count as 1, guarded by the length, instead of rejecting short input up front. With that rule, an empty string gives 0 because the sum is 0, and "a" gives 97 * 97. The existing test should change to assert both of these values, while "abc" keeps its current result.

In the design-mode check, designModeIsSet is set to true whatever the result is. If the check runs before the control has a site or parent, a false answer gets cached for good. I will set the flag to the result, so only a positive finding is cached and a negative one is checked again later.